Every call site that passes an enum to WithSqlParam has to cast it to its underlying number itself, for example (byte)ID for ThreatLevel IDs or (int)cardhodlerType.Value. This matters more under Npgsql, because, unlike SqlClient, it does not take an enum as the value of a typed parameter. The cast is easy to forget, and call sites are inconsistent about it. Callers should be able to pass enum values directly, and the parameter helper should send the numeric value on their behalf.

Today WithSqlParam puts the value into parameter.Value unchanged, and only null is replaced with DBNull.Value. In this file the ThreatLevels_GetList and ThreatLevels_Update calls cast ID to byte? or byte by hand, and the ID parameter is bound as DbType.Byte. Other data-provider call sites do the same for ObjectTypeID, HardwareTypeID, HardwareTypeId, GlobalHardwareType and CardholderType. Each of those casts is a place where a missed cast passes a raw enum, which Npgsql rejects for a typed parameter.

I want to handle this once, inside WithSqlParam. In the non-null branch the value goes through a small conversion step that turns an enum into its underlying numeric value and leaves every other value as it is. The hand casts then become redundant, and I remove them in this file and in the other providers so that the call sites read uniformly. Putting the conversion at the single assignment point is better than adding more casts, because future callers cannot forget it. The existing comment here still applies: the ID is bound as DbType.Byte, so every ThreatLevel value sent must fit in 0 to 255.

Edge cases I need to cover are nullable enums such as ThreatLevel? ID, which should arrive boxed as the enum or as null. Null still goes to DBNull. Non-enum values must pass through untouched. A test should check that an enum value ends up in parameter.Value as its underlying numeric type and number, that null still gives DBNull, and that ordinary ints and strings are not changed.